Every Ralsalio command that needs a session repeats its own "Not signed in." message when sign-in fails. The wording and behaviour should stay identical across commands, and new commands should not have to remember to print it. The user should still see the same notice whenever sign-in does not succeed.

Right now each command calls StartSession() and, if it returns null, writes "\n[Ralsalio] Not signed in." to the editor and returns. I find this same block in several commands across more than one file. StartSession only returns null when there is no token and ShowLoginWindow() returns false. So the message really belongs at that point in StartSession, where the cause is known. Every caller can then shrink to a bare `if (svc == null) return;`.

Inside StartSession I have no editor passed in. I'll use Application.DocumentManager.MdiActiveDocument?.Editor with a null-conditional, so a missing document doesn't throw. The callers have already checked doc, so in practice the message still reaches the same editor. I still need to check whether StartSession has any other null return path that would now go quiet. A test should confirm that cancelling login prints the message exactly once per command and that the command then stops.